The field-dictionary read in this view model calls a typed-value helper whose name, GetTypedValue2, does not say what it does. The naming in this area should describe intent, so that a reader can see at the call site that values are converted according to the field's type.

Read() takes the entity's field definitions from EntityViewModel.Metadata. If the metadata is missing, it falls back to an empty sequence. The fields go into a case-insensitive dictionary keyed on the MetaField Id. A null FieldValue.Value stays null; any other value goes through GetTypedValue2. The "2" suffix hides what separates this helper from any sibling, so this call site should use a name that says the conversion depends on the field's type, GetTypedValueByFieldType. Nearby, GetLabel's parameter i is becoming fieldValue for the same reason.

I only rename the call. The null guard, the key selector and the OrdinalIgnoreCase comparer stay as they are, so the dictionary behaves the same. The extension method on the tuple probably needs renaming where it is declared, and every other caller has to follow, or the build breaks. Nothing a test sees should change. A check that Read still returns typed values, nulls for missing values, and case-insensitive keys should pin that down.